Several service endpoints in UrlManager have no built-in default. They stay empty until a remote config supplies one. When the app builds its services at startup without that config, some service constructors reject the empty endpoint and throw. This breaks startup for anyone running without a remote override. Each endpoint should ship with a working default that matches how its caller uses it: base URLs get the caller's path appended, and {0} templates are filled by formatting. The app's own construction of these services needs a test that guards this.

Today the endpoint properties in UrlOverrides, such as AvalancheBaseUrl, InHouseGeoCodesBaseUrl, FlightPlanInfoUrl and MesoscaleDiscussionsUrl, default to an empty string. The comment above them says they are empty until a remote config fills them in. AppStartupCoordinator builds WebhookService, SpcCategoricalOutlookService, InHouseLocationService and SatelliteService straight from UrlManager. An empty endpoint makes at least one of those constructors throw, so without a remote config the app fails during startup rather than degrading.

The fix is to give every such property a real default, shaped the way its caller expects. Base URLs are plain prefixes that the caller appends a path to; for example, the geocode base ends with a slash and the location service adds its own segment. Template URLs such as the flight plan and snapshot ones carry a {0} for string.Format. I want the defaults in UrlOverrides, so they take effect before any remote override and stay in one place with the JsonProperty mapping. Remote values still win because NullValueHandling.Ignore leaves a default alone when the value is null. I also need to rewrite the comment so it describes how the defaults are shaped, not that they are absent.

The test should build the four services the same way startup does, with the real UrlManager values, so that any empty endpoint throws right there. Then it should make one real call each on the location and satellite services. The location lookup should hit a path ending in /location, and the satellite fetch for "25544" should end in /25544. That pins the trailing-slash and append behaviour, not just that the values are non-empty. The test project needs an alias for LanviTix.WinUI.UrlManager so it doesn't clash with any other UrlManager in scope.